The AFK night watch diagnostics pass their key/value fields to the shared diagnostic writer in a form that probably no longer resolves cleanly against the current logging-fields API. This covers the per-minute summary, the verbose vote evidence, the sleep-start notes, the native sleep outcome and the hook registration message. I want every one of these calls to hand over its field list explicitly, so the module builds and logs reliably. Every message text, field name, field value and verbose flag should stay exactly as it is. Operators and the tests read these lines, for example "outcome=time_skip_became_active".

Every diagnostic call in this file builds its fields with a target-typed `new(...)` holding a run of `("name",value)` tuples. The summary path has a short "Relevant observations remain unchanged." entry when `_summary.Changed` is false, a quorum line, a verbose evidence block and a hook-activity line gated by `_budget.Reserve`. `SleepStarted`, the native sleep observation and the registration message use the same shape. Those also include the last call, which goes straight to `DiagnosticLog.Write` with `LogLevel.Debug`. Each one relies on the compiler working out the fields type from the `Write` parameter and then finding a constructor that takes the tuple list.

That inference is fragile. The coordinator elsewhere passes `default(LogFields)` to `DiagnosticLog.Write`, so the parameter is probably a `LogFields` value. How it is built from tuples depends on its constructors, overloads or conversions. If the `Write` parameter can be reached more than one way, or the variadic constructor is not what target typing picks, these calls stop resolving. I still need to check `LogFields` itself to confirm which. The values here are also mixed: ints, floats, bools, strings, a nullable age and a null-coalesced string. So the element type has to be pinned somewhere.

The simplest stable form is an explicit `(string,object?)[]` array literal at each call site. The element type is then spelled out, and every tuple's second item is target-typed to `object?`. That matters for `native_probe_age_s`, where `status.Sleep!=null?Math.Max(0,now-status.Sleep.ObservedAt):null` mixes a float and null and needs a target type to compile. It does not matter for the `_sleepVote==null?"none":...RegisteredHooks` choice, since both of its branches are strings. I considered switching back to positional `LogFields` constructors or adding a local helper. An array at the call site changes the least and keeps each field list visually where it was. It also works whether the writer takes the array directly or converts it.

Nothing about the fields themselves changes. The names stay the same, in the same order, with the same expressions. Calls that passed `verbose:true` still pass it. The `VerboseEnabled`, `Enabled` and budget guards stay in front of the same calls. Side-effecting values such as `_budget.TakeOmitted()` and `TakeUnchangedNative()` are still evaluated once, inside the field list and only when that entry is written. This matters because moving them out would drain counters even when a verbose line is skipped. The registration message still runs only when `_diagnostics.Enabled` and `DiagnosticLog.DebugAvailable` both hold.

I should search the rest of the module, and probably other features, for the same target-typed pattern against `Write` or `DiagnosticLog.Write`. Any call left on the old form would fail the same way. The coordinator's `default(LogFields)` call passes no fields, so it needs no change. Whether `Write` in this file is a thin wrapper over `DiagnosticLog.Write` with the same parameter type is worth a quick look. If it were different, the array type might have to differ too.

For tests, the existing scenarios already read the log, for instance `world.Logged("outcome=time_skip_became_active")` after a majority skip with `DebugMode = true`. A test should pin that field rendering is unchanged. The native outcome line, the sleep-start line with `required_sleeping_percent` and `participants`, and a verbose entry should all show the expected `name=value` pairs. That includes a null age rendered the same way as before, so the field lists still reach the writer intact.